Deleting a component family from the XML document does not reliably remove every match. When several ComponentFamily entries match the given owner and family name, for example duplicates that differ only in case, some stay behind. Every matching entry should be removed.

DeleteCompFamNode loops directly over the XmlNodeList that doc.SelectNodes("//ComponentFamily") returns. It compares the owner and name attributes without regard to case and, judging by the removed flag, takes each matching node out of the document inside the loop. That node list is filled lazily by the XPath evaluation, so it walks the live tree as the loop advances. Removing the current node pulls it out from under the iterator. The next sibling can then be skipped, or the enumeration can fail. This only shows up when matches sit next to each other or when several duplicates exist.

The fix I want is to snapshot the matches before touching the tree. Cast<XmlElement>().ToList() does this and needs System.Linq. The cast is fine because the path selects only elements. Walking the list backwards by index would also work, since reading Count on the same lazy list fills it in full before anything is removed. Collecting the matches in a separate pass and removing them afterwards would work, but it is more code for the same result. The loop body can stay as it is.

A test should build a document with two or three adjacent ComponentFamily elements that share an owner and name, in mixed case, plus one that does not match. It should check that all the matches are gone, that the non-matching entry survives, and that the Result reports a removal. Any other loop in this file that mutates while iterating SelectNodes probably needs the same look.